Two existing persistence tests compare punch entry notes in whatever order the read returns them. Nothing guarantees that order, so the tests can fail for no real reason. Several behaviours also have no test coverage, so a regression in any of them would go unnoticed:

- how a punch's work duration is computed from its entries
- how overnight and all-day time-off schedules and requests survive a save and a read
- how the location filter narrows punches and time-off schedules
- whether cached time-off reasons and report templates pick up changes saved by another session on another thread

I want deterministic assertions and tests that pin these behaviours down.

The two flaky assertions read a punch back and compare its `PunchEntries` notes in list order, against "out", "in" and "b-in", "b-out". The read path probably does not sort entries, so the list order depends on how the database returns rows. The stable thing to compare against is insertion order, which follows the entry IDs. Ordering by `e.ID` before selecting the notes keeps the assertion's meaning and removes the dependence on row order. I could instead add an ORDER BY to the read query, but that changes production behaviour, and this work is only about test coverage.

For work duration, I build an in-memory punch whose entries are deliberately out of order and messy:

- a punch out at 12:30 with no punch in before it
- a second punch in at 8:30 while the 8:00 punch is still open
- an out at 17:00 that is marked for deletion, so 13:00 pairs with 17:15

My expectation is 240 + 255 minutes. Clipping to 11:00–14:00 should give 60 + 60, and the collected ranges should be 11–12 and 13–14. The 12:00–13:00 gap should give zero. `FindPunchEntry` should return the first punch out in list order, the stray one. `FindLastPunchEntry` should return the latest live entry. Deleting the final out leaves the second pair open, so the duration drops to 240. A forced punch out at 16:00 adds 180. `IsPunchedOut` flips to false. The entry count stays at 7, because marking an entry for deletion does not remove it from the list.

For time off, a reason with a 465-minute effective duration starts both a schedule and a request as all-day: Duration 1440, EffectiveDuration 465. Setting 22:00 to 6:15 makes the span cross midnight. After the save and read I expect:

- EndTime is one day plus 6:15
- Duration is 495
- IsAllDay is false
- EffectiveDuration follows the real span

Switching back to all-day should reset the start to zero and the duration to 1440, and bring back 465. Clearing all-day on the request afterwards gives 8:00 and 540. That is probably a default start time and length that I should confirm in the model before I rely on it.

The location filter test inserts two shifts at locations 1 and 2 with raw SQL. It assigns employees 501 to location 1, 502 to location 2, and 503 to both, and leaves 504 with no location. With only location 1 selected, I expect only punches whose employee and shift both belong to the location. Time-off schedules are filtered by employee alone. I should check that this matches how the filter is actually joined. The filter is static, set through `SetFilteredLocationIDs`, so I reset it to null in a finally block. Otherwise it would leak into every other test. A final unfiltered read should return all six punches.

The cache test fills one session's caches for reasons and templates. Another thread then opens its own session and updates one reason, deletes another, and renames a template. The caches are probably per thread and refresh from an update-time log, so the first thread should see all three changes once the poll interval has passed:

- the new description
- the deleted reason gone from the dictionary, and a read by its code returning ID 0
- the new template name

I sleep slightly past the poll interval. That makes the test slower, but it is the honest way to check the refresh without reaching into internals. Any exception on the worker thread is captured and asserted as null, so a failure there is not swallowed.